The Page Setup dialog that opens from the Margins and More Sizes commands in the Word dialogs is still built on the placeholder stub model and stub view contract, so it has no page-setup-specific model or view of its own. It needs a proper page-setup identity, with its own model and view contract, so its presenter logic can be written against real page-setup types. Both entry points must keep behaving as they do now: margins on the left margins tab, more sizes on the paper tab, current print settings loaded.

Right now the MARGINS and MORESIZES cases each declare a PageSetupDialog, construct it inside a DpiAwarenessContext.Activate() scope so its window is created under that awareness context, and then, outside the scope, run Init, ApplyTheme, SetWindowPosition, SetActiveTab (MarginsLeft for margins, Paper for more sizes), LoadSettings with Model.PrintSettings and Model.MultiSetupMode, and ShowDialog against UIContainer.Manager. The class itself is spread across many partial files, and every declaration but one ties it to MyFormBase<StubModel> and IStubView, which is what I want to move away from.

I am giving the dialog its own identity as PageSetup2Dialog, deriving from MyFormBase<PageSetup2Model> and implementing IPageSetup2View. Because C# requires every partial declaration that names a base class to agree on it, all of the partial headers have to change together, including the fully qualified one in the fourth designer part. Here in the caller, the two local declarations, the two constructor calls and the two ActiveTabPages references switch to the new name; the construction order, the DPI scope and the tab choices stay exactly as they are. A file that imports the enum through a static using also needs updating. I could keep the old class name and only swap the generic arguments, but the calling code and the designer parts would then still read as the stub-backed dialog, so a clean rename is clearer.

The risky part is resources. Each InitializeComponentPart builds its ComponentResourceManager from typeof of the dialog, which looks resources up by type name, so the matching .resx probably has to be renamed as well or images and strings will fail to load at run time; that still needs a look. A test should open the dialog through both commands and check that the right tab is active, the settings load, and resources resolve without exceptions.